The shared text-scanning helpers used by the destination-language conversion code have names that say nothing about what they do, such as `_g2015`, `_g322` or `Copyright_LorriVik_g1271`. Call sites that check for an identifier character, find a matching bracket or look up the next non-space character cannot be read without opening each helper. That makes the conversion logic hard to review and easy to break. Every caller should read clearly, with names that describe what each helper does, and conversion output should stay exactly the same.

The conversion code leans on a few shared helpers in `LineScanner`, `BracketMatcher` and `IdentifierScanning`. Each call goes through a name like `LineScanner._g2015`, `BracketMatcher.Copyright_LorriVik_g321` or `IdentifierScanning._g1270`. Where these names came from is unclear, and they tell a reader nothing. To follow the delegate-to-lambda rewrite or the type-name walk-back in this file, I have to open each helper and recall what it returns. The logic is fine. The problem is that it can't be read.

From how the helpers are used, their jobs are clear enough to name. `_g2015` returns the next non-space character, or `'\0'` at the end. The callers compare it against `'{'`, `'('` and the end-of-value characters, so it becomes `NextNonSpaceChar`. `Copyright_LorriVik_g321` returns the matching close bracket for an open one, and `_g322` walks back to the open bracket, so they become `FindClose` and `FindOpen`. `_g340` does the same job for a `'>'` closing generic arguments, so it becomes `FindTypeArgumentsOpen`. In `IdentifierScanning`, `Copyright_LorriVik_g1271` tests one identifier character, `_g1270` tests an identifier start and `_g1274` accepts an identifier or dotted name, so they become `IsIdentifierChar`, `IsIdentifierStart` and `IsIdentifierOrDottedName`. In `LineScanner`, `_g2002` and `Copyright_LorriVik_g2001` search for a whole word and a token, so they become `IndexOfWord` and `IndexOfToken`. `Copyright_LorriVik_g1991` becomes `ClosingDelimiterIndex`, and `Copyright_LorriVik_g1976` becomes `OccursAt`.

I'm renaming in place rather than adding readable wrappers that forward to the old methods. Wrappers would leave two names for every operation, and call sites would drift between them. Every call would also gain a hop that adds nothing. A straight rename keeps one name per behaviour, and the compiler points to any call site I miss.

The helpers are shared, so the rename reaches beyond this file. `DeclarationParser`, `ExpressionConverter` and `StatementConverter` call the same methods, and they also use helpers not called here: `_g1999`, `_g1993`, `Copyright_LorriVik_g1971`, `Copyright_LorriVik_g1996`, `_g2003`, `_g317`, `_g318`, `_g339` and `_g1278`. Those should get names in the same pass, so the scanning API doesn't end up half renamed. `StatementConverter` also calls `LineConverter._g2347` and `_g2348`. Going by their arguments, they can become `SetStartsInMethodBody` and `ConvertLine`. Other callers probably exist in files I haven't opened yet, and I'll let the build find them.

The edge cases come from the new names themselves. Naming `_g1999` as `LineScanner.IndexOf` could collide with an existing overload or confuse readers with `string.IndexOf`. I need to check that the signature, with a string, a char and a start index, doesn't clash with anything already on `LineScanner`. The same applies to `Contents` and `Indentation`. Argument order and boolean flags must stay exactly as they are. For example, `OccursAt(text, index, word, false, true)` and `IndexOfToken(..., true)` keep the same literals, because this change is not meant to alter any behaviour.

For testing, nothing new needs to be asserted, since output must not change. The existing conversion tests should pass untouched. If coverage is thin, a few characterisation tests would help. One should check that `delegate { ... }` and `delegate (x) { ... }` become lambdas. Another should check that `=>` statements are recognised only when the left side is an identifier or a fully bracketed parameter list. A third should check that `new()` and `default` initialisers are detected only as whole words. Together these would catch a helper wired to the wrong new name, for example `FindOpen` and `FindClose` swapped by mistake.